When an operator finishes a production run, or edits a product's count or alive time, the calls that update the stop time and the alive time return a result, and today nothing reads it. If the update fails, the screen behaves as if it worked and nothing is recorded. Failures should be written to the application log with the reason and the content. The edit should also not go on to overwrite the alive time when setting the stop time has failed, so the data is not left half-updated.

Both FinishProduction and the count-edit handler discard what ProductionRunService returns. They assign the results of UpdateStoppedTimeAsync and UpdateAliveTimeAsync to the discard, so a DbQueryResult with IsSuccess false simply vanishes. In the edit path, the stop time is meant to be set before the alive time is overwritten with the edited value. If setting the stop time fails, the current code still writes the new alive time, which breaks that ordering.

I'll keep each result as a DbQueryResult and check IsSuccess. On failure I'll pass a new exception to ExceptionHandlingService.HandleExceptionToApplicationLog, with a message built from ReasonPhrase and Content. That matches how failures are reported in this view model. I'm not using a dialog here, though the sibling view models use _messageDialogManager for their catch blocks. These updates return results and don't throw, and the existing handling service is the one this class already uses. In the edit handler, a failed stop update returns before the alive-time call. A failed alive update is only logged, since nothing follows it. FinishProduction has nothing after the call, so logging is enough there.

One edge case: the service might still throw rather than return a failed result. Nothing here catches that, and it probably still needs a look. A test should fake the service and check that a failed stop update in the edit path logs one entry and never calls UpdateAliveTimeAsync, that a failed alive update is logged, and that successful results log nothing. It should also check that a failed finish call in FinishProduction is logged with the reason and content.